This view model has accumulated small readability problems. The "Message" key for error alerts is a bare string literal repeated in three catch blocks, so a typo in any one would silently stop that alert from reaching its subscriber. The project search filter keeps its text in a variable called googleSearch, though nothing involves Google. The progress handler's comment talks about keeping the 100 a double-valued division, which reads oddly against the code. I want these tidied so the intent is clear, with no change to alerts, filtering or the progress bar.

At present the Progress handler sets Progress to args.Progress / 100 so that the bar gets 0 to 1. The comment then warns that the 100 must stay a double-valued division or integer percents would truncate to 0. But 100 is an integer literal, and whether the division is floating-point depends on the type of args.Progress. The sibling data manager passes doubles into OnProgress, so args.Progress is probably a double, and the division is already floating. I will keep the 50 becomes 0.5 example and drop the confusing sentence, and I will check the type of ProgressEventArgs.Progress to confirm that.

The connection failure, the save failure and the later failure path all call MessagingCenter.Send with the literal "Message". I will give that key a single named member in the class and use it in all three places. The risk is the subscribing side. Whatever subscribes to this view model's alerts probably still uses "Message" as a string. So the new member's value has to stay exactly "Message", and I need to find those Subscribe calls and decide whether they should point at the same member. In the filter, googleSearch becomes search. It still defaults to an empty string, is lowercased only when searchText is not blank, and is matched with Contains against names that are not null, so blank input still lists every named project.

This fits the naming cleanup happening in nearby files, such as photoIDs, startProgress, company and machine, and predicate. A test should show that 50 percent reaches the bar as 0.5. It should check that a thrown exception in each catch still delivers a DisplayAlertArgs to a subscriber on "Message". For the filter, it should confirm that matching ignores case, that projects with a null name drop out, and that blank text keeps all the named ones.